The push-button setup element no longer builds against the current Channels API. Its channel requirement type cannot be resolved, and the fixed-requirement flag it passes is probably not one the enum offers. It should compile again and keep the same runtime requirement: no key at first, and the preferred rate taken from the button configuration.

Right now the constructor stores `new ChannelRequirement(KeyValidation.None, FixedRequirements.PreferredRate)` in s_channelRequirement. Its initializer also sets PreferredRateConstraintApplies to true and PreferredRate to PushButtonConfiguration.ChannelRate. The file does not import DordaVio.Toolset.Setups.Channels, which is where ChannelRequirement seems to live. I will add that using. I will also pass FixedRequirements.None. The preferred-rate constraint is already carried by the two initializer properties, so encoding it again in the enum adds nothing. I could add a PreferredRate member to the enum instead, but that would duplicate what the properties express. The other elements (bit-field content, shift lights, alarms, variable-math inputs, system statuses) are moving to None or to members that probably exist, and this element should follow them.

Behaviour should not change. The key still starts empty and UpdateChannelRequirement fills it in later. The rate is still read at construction, so it is 0 if DefineChannel has not run. A test should build a button and check three things: KeyValidation is None, PreferredRateConstraintApplies is true, and PreferredRate equals ChannelRate. It should also confirm that the project builds.